The expression that shifts an hour by a time offset and wraps it into 0–23 is copied inline across several journal statistics classes, in both integer and double forms. One shared, documented way to do this is wanted, so the wrapping rule stays the same everywhere and is easier to read.

Right now every spot that moves an hour by an offset spells out ((x + offset) % 24 + 24) % 24. I see it in this file on double values from dRow["hour"], and elsewhere on int values built with Convert.ToInt32. The double "+ 24" step is there because C#'s % keeps the sign of the dividend, so a negative shifted hour would otherwise stay negative. The logic is correct, but it is repeated, and a copy that drifts would quietly put data in the wrong hour bucket. I'll put two protected static HourOfDay overloads, one for int and one for double, on the base class these journal classes inherit from. Overloads keep each call site's type as it is, so no casts are needed and a fractional double hour is not truncated.

Each inline expression becomes a call to HourOfDay. The behaviour should be exactly the same. A test should check that 25 gives 1, -1 gives 23, 0 and 24 both give 0, and that a large negative offset still wraps into range for both overloads. For the double overload it should also check that a fractional value such as -0.5 gives 23.5.